When the arena fight log is refreshed with fewer entries than before, the extra rows are hidden, but they never come back when a later refresh has more entries again. The log then shows too few fights. Every row up to the current entry count should be visible after each refresh.

In ArenaLogPanel's refresh, when the new count is below the number of existing items, the loop walks ArenaLogItemList from the end down to index count and deactivates those rows. The comment says it plainly: hidden rows are never reactivated, and shown rows keep their old active state. So a short log followed by a longer one reuses the hidden objects without switching them back on. I will add an unconditional pass after the branch that activates indices 0 through count-1. That keeps hiding the tail where it is and leaves the row-creation branch alone, probably without touching per-row content setup. Setting active on rows that are already active is harmless.

The test should replay the 13010 reply with one info_list entry removed, then replay the full reply. After each, it should wait until the number of active ArenaLogItem components under log.Gird equals that reply's count. GetComponentsInChildren skips inactive objects by default, so the count reflects visibility.